The daily quest, daily reward, historical event and time-away checks quietly do nothing when the network-time manager singleton has never been created. A broken boot order therefore looks like "time not known yet" instead of failing. A missing manager should fail loudly.

Today, `IsToday` and `SetData` in `DayOnceQuest_Data` treat a null `NTP_Manager._NTP_Manager` the same as a manager whose time is not yet initialised. Either way the quest deal is skipped. The same pattern appears in `DayOnceReward_Data.DailyStackCheck`, `HistoricalModeContainer.RefreshControl` and the `Date_Data` checks. `ResumeCheck` even waits forever on a null manager. That hides a real fault: these rules should only run after boot has created the manager. The rule tests now boot through the host's scenes until `IsInitNTP` is true, so the guard only hides fault cases.

I'm dropping the null half of each condition and keeping the `IsInitNTP() == false` early return. "Not synced yet" stays a normal wait, and a null manager now throws. I considered logging and returning instead, but that still hides the fault. Every call site needs the same edit so the behaviour is consistent. A test should pin down that a booted game deals quests once per local day and that nothing is dealt before the time is known.